The host fixtures in the test suite are named with opaque version-style labels such as "host-v7a.example" and "host-v7b.example". These labels say nothing about what a test exercises, and they get repeated in derived values like DNS host names, iSCSI names, NAS paths and VMFS volume names. Rename each test host, and the values derived from it, after the area it covers (networking, services, management, storage, datastores). A reader should be able to tell from a host name alone which suite created it.

In this networking test file, both facts construct a VimHost with a name like "host-v7a.example" or "host-v7b.example". The first fact also passes the bare "host-v7a" as the hostName in UpdateDnsConfig, so the label shows up twice. The "v7" prefix is probably an ordinal left over from how the suites were added. It does not describe networking, and sibling suites use "v6", "v8", "v9" and "v10" the same way. I am renaming these hosts to "host-net-a.example" and "host-net-b.example" and updating the DNS hostName to match, so the host and its DNS config stay consistent.

I will keep the a/b suffix rather than invent descriptive per-test names. The suffix keeps each fact's host distinct, which probably matters if the shared standIn keys state by host name. A plain letter is enough for that. The same pattern goes across the other suites: service ("svc"), host management ("mgmt"), storage ("stor") and datastore ("ds"). Those suites also need their derived strings changed: iSCSI IQNs, the VMFS volume name and its "/vmfs/volumes/..." path, NAS remote and local paths, the "[nas-...]" datastore prefixes, and assertions that echo the host name, such as the serverIp check. Every assertion has to change together with the value it checks, or the facts fail. No behavior changes; the existing tests passing unchanged in substance is the check. I still need to search for any remaining "v7" and similar labels elsewhere so that no stale name remains.